In the Rote-Liste classification tree, expanding a group should list only that group's own subgroups: the entries whose key is the group key followed by one more digit. A neighbouring group's subgroups, or unrelated keys that merely contain or end with similar digits, must not appear. Nothing currently pins this down, so a change in how subgroups are matched could silently put wrong entries under a group. That would mislead anyone browsing the list. I want this behaviour guarded by an automated check.

Expanding a VmTreeViewHauptglied fills its kinder with VmTreeViewGlied nodes, and each of those exposes its key as untergruppe. Expanding one of those groups fills its own kinder with the deeper entries. The matching decides which entries of the hauptglied's glied array belong under which group, and it is easy to get wrong. A "contains" or "ends with" comparison, or a prefix check with no length limit, would pull in the wrong entries. I'm not changing that logic. I want a test that fails as soon as it drifts.

The test builds a hauptglied with ghgl "12" and glied entries "01", "02", "011.", "012.", "021." and "101.". Each entry sets both gugl and gugtxt text to its key, because the view models probably read one for the key and the other for the label. The test expands the hauptglied, picks the group "01", expands it, and asserts that its children are exactly "011." and "012.", in that order. Two entries act as traps. "021." is the neighbour group's subgroup and shares the trailing "1.". "101." contains "01" in the middle. The group entries themselves must not show up again as children either. An exact, ordered comparison covers all of these at once and also catches duplicates.

The test needs the namespace QuaroVio.Daten.Datenstrukturen.SystemDateien.RoteListe.Glieder for hauptglied, glied, gugl and gugtxt. System.Linq, used for Select and Cast, is probably already imported in this test file.